Loading a tutorial step can leave Inventor in a bad state. If anything fails while the working copy is prepared or opened, for example because the target folder cannot be created, the recent-files list stays switched off and the file-access hook stays attached. Loading the same step twice in a row also hooks the document's activate, deactivate and close events a second time, so the tutorial pane reacts twice. Design-element step files are not opened at all. Step loading should always restore Inventor's settings, react once per event, and handle design-element steps.

Right now the step loader creates a `FileAccessEventsHandling`, initializes it, and sets `MRUEnabled` to false. It then makes sure `_mTargetDirectory` exists and either copies and opens a fresh working copy or, when the path differs from `_mCurrentStepFilePath`, flushes or closes and reopens. Only after all that does it set `MRUEnabled` back to true, record the path, attach the three document event delegates and call `RemoveHandler`. None of this is protected. Any exception from `CreateDirectory`, `CopyFile`, `SetFileAttributes` or `Documents.Open` skips the cleanup. MRU stays off for the rest of the session and the file-resolution hook stays live. This happens even though the comments say both are undone afterwards.

The fix is to wrap the whole body, from the directory check through the event wiring, in a try block. Restoring `MRUEnabled` and calling `RemoveHandler` move into a finally block. I thought about catching only around the copy and open calls. But the directory creation and the flush path can throw too, and a finally block keeps both restores in one place. I still let the exception escape, because the caller should still see that the step failed. I update the two comments so they say the restore also happens on failure.

The event wiring has its own bug. When the same `sSourceFilePath` is loaded again with `_mTutorialDocument` still set, neither branch runs. That means nothing is detached, yet the final block attaches `OnClose`, `OnActivate` and `OnDeactivate` again, so each delegate fires twice. The different-path branch does detach first, but the same-path case does not. So before attaching to `MDocEvents`, I detach the three delegates from it and then attach them. Removing a delegate that is not subscribed does nothing, so this is harmless on first load and after a flush. The path is still recorded inside the try before the events are wired, so a failed open does not count as loaded.

Design-element documents currently fall through every type check, so nothing opens. I fold `kDesignElementDocumentObject` into the presentation branch in both the first-open path and the close-and-reopen path. That branch currently hard-codes ".ipn", so I switch it to take the extension from `System.IO.Path.GetExtension(sSourceFilePath)`, the same way drawings already do. Presentation files keep their ".ipn" name this way, and design-element copies get their own extension. The part branch keeps ".ipt". I leave `FlushTutorialDocument` alone. Whether it copes with design elements when the type is unchanged still needs a look.

Some edge cases need checking. If `_mTutorialDocument` is null after a failure, the finally block still runs and nothing touches `MDocEvents`. If an exception comes after the old handlers are detached in the different-path branch, they stay detached. That matches the document being half-replaced, and the next successful load reattaches them. `MWebBrowserDockableWindow` is only made visible in the reload branch, as before.

The tests should pin three things down. In the failure case, where the target path exists as a file so the directory cannot be created, `MRUEnabled` must be true afterwards and `FileAccessEvents.OnFileResolution` must be null. The open count must stay where it is. In the reload case, loading the same step one more time must not add an open. Then opening another document must hide the pane exactly once, with one "pane hidden" entry rather than two, and closing it must show the pane again.